Switching to the handbook hoop pitch from the settings menu wipes the keyplan grid-line labels. After the switch, the label table no longer holds the expected entries, so grid labels vanish from the keyplan. Switching hoop pitch data should leave the keyplan labels fully populated.

When the handbook hoop pitch is chosen, frmMain copies the current database over the roaming one, reinitialises the connection string, calls clearDataTable and then setDispHoopPitch(True). Replacing the database file and clearing the tables probably drops the rows in Tm_KeyplanLabel, and nothing on that path rebuilds them. So the keyplan ends up with no grid-line labels. The simplest fix is to call initKeyPlan after clearDataTable and before setDispHoopPitch, so the labels are regenerated from the freshly copied database. This way the switch follows the same setup the keyplan probably gets elsewhere, and I avoid adding special-case logic to save the labels and restore them afterwards.

The test opens the main form, clicks mnuSetting and then mnuHandBookHoopHandbook. It then checks that Tm_KeyplanLabel has 400 rows and that the Y mark with MarkNo 5 has the label "5". That pins down both the row count and one concrete label value.